Stopping a background worker with StopImmediately can leave the application hung or in a broken state on Mono. The method aborts DoWork's thread, and on Mono an aborted thread can end without running its catch and finally blocks, so locks stay held and cleanup never runs. Stopping still has to be prompt: DoWork must be cancelled, and any sleep or wait it is blocked in must end. The worker must then finish as cancelled, even if stopping is requested just as DoWork starts.

Today OnDoWork runs base.OnDoWork on a separate background thread and joins it. StopImmediately loops while IsBusy and calls Abort on workThread, once per thread, tracked through abortedThread. The inner thread catches ThreadAbortException and calls ResetAbort. When the join returns, e.Cancel is set if the thread that ended was the aborted one. The comment already admits the flaw: Mono can end an aborted thread without running its catch and finally blocks. Only the completion of the worker was moved off that thread, so locks and finally-based cleanup inside the DoWork handler are still lost.

I will drop Abort and use Thread.Interrupt. An interrupt only lands at a blocking call such as Sleep, WaitOne, Join or a Control.Invoke wait. It surfaces as ThreadInterruptedException, which unwinds normally through finally blocks. A handler that spins without blocking would never see an interrupt. So StopImmediately also calls CancelAsync when WorkerSupportsCancellation is set, and a cooperative handler can check CancellationPending. A single interrupt is not enough, because the handler may catch it or block again. So the loop interrupts again on every pass until IsBusy clears, and the abortedThread bookkeeping goes away. A volatile stopping flag replaces the thread comparison. It is reset before workThread is published, and OnDoWork reads it to set e.Cancel. If stop is requested before workThread is set, the loop simply retries. The self-call guard for workThread == Thread.CurrentThread stays.

One edge case needs a look. An interrupt that reaches a thread not yet blocked stays pending until its next wait, possibly inside a finally, and handlers should tolerate that. Tests should pin two things. Stopping a worker blocked in Sleep or a wait completes it with Cancelled. A lock taken in DoWork is released afterwards. The new UsbModuleTests, which unplug the module and wait for the window to report it, probably exercise this path through the board polling.